Beam elements with negative offsets, whether eccentric shear-centre values or external end offsets, are handled as if they had no offset at all. Their stiffness and load vectors come out wrong. Any nonzero offset, positive or negative, should trigger the offset handling. Only true zero should skip it.

Two guards in this finite-element code decide whether to apply offset handling. The first checks the shear-centre offsets sx and sy, with sy taken from Kx_end, using `sx > 0 || sy > 0`. So when both offsets are negative, or one is negative and the other zero, the branch never runs, even though the comment says it should be skipped only for a usual beam element with zero offset. The second guard, in the load-vector code, skips the transform when both External_Iz_start and External_Kx_start are `<= 0`. Its own comment claims that only positive offsets skip the branch, which is the opposite of what the code does. A negative offset is a real geometric eccentricity, so both checks are wrong.

I am changing both tests to compare against exactly zero, `!= 0` and `== 0`, rather than using Math.Abs with a tolerance. Zero here means an unset offset, not a computed result. The comment needs rewording to match the new condition. Tests should cover a purely negative offset, mixed signs and exact zero. They should check that a negative offset gives results mirrored from the positive case, not the plain-beam result.